Two failures in the factory-settings tool need fixing. On older Windows builds, reading the Windows version crashes because the registry has no DisplayVersion value. The version string should still be produced, with the display version left empty. Separately, restoring a sparse config folder wipes the folder even when the zip it should be refilled from is missing. That leaves an empty folder behind. The folder should be left untouched when there is nothing to restore from.

GetWindowsVersion reads UBR, CurrentBuild, ProductName and DisplayVersion from the CurrentVersion key and calls ToString on each one. DisplayVersion is absent on older builds, so GetValue returns null and the method throws a NullReferenceException. I'll switch just that read to Convert.ToString, which turns null into an empty string, and the result reads "... Version  (OS Build ...)". The other three values are expected to exist, so I'll leave their ToString calls as they are. I'm not wrapping everything in a try/catch, because a missing ProductName or CurrentBuild probably points to a real problem. The comment needs rewording to say that only those three can still throw.

In the config restore, a folder with fewer than 5 files is deleted and recreated, and only then is the zip's existence checked. If the zip is missing, the user ends up with an empty config folder and the method returns false. I'll move the File.Exists(zipFile) check into the outer condition, so nothing is deleted unless the zip exists. The inner check then becomes redundant. I'll leave it in, since it's harmless, and update its comment. When the zip is missing, the code should probably reach the same false return as a folder with enough files, but I still need to confirm the else path. Tests should cover two cases. A key without DisplayVersion should return a string without throwing. A sparse folder with no zip should keep its files and return false.